When the car setup screen is saved with an AccAndSpeed value of 50 or more, the slider value is overwritten with the derived top speed. That converted number is then stored as the track's AccAndSpeed setting. The next time the setup screen opens, the slider shows a wrong value instead of the one the player picked. Saving should keep the player's chosen slider value so the screen reopens exactly as it was left, and the initial top speed should still be made available to the vehicle.

In the "Save and exit" handler, a value of HSliderAccAndSpeedValue at 50 or above is replaced with value/10 plus the saved "AccAndSpeedValueDefault", or -1 if none is saved. The replaced value is then written under TrackName+"AccAndSpeedValue". The slider field is doing two jobs: it holds the UI state and it carries the top speed the VehicleController needs. So 70 with nothing saved becomes 6, and the slider reloads at 6. I could convert the value back on load, but that breaks once the default changes between sessions. Instead I'll compute the top speed in a local, starting from the slider value so that values under 50 pass through unchanged. I'll store that local under TrackName+"InitialTopSpeed" and leave the slider field untouched. The VehicleController probably reads the old key, so that needs a look.

The existing test checks the converted value under "Track1AccAndSpeedValue". It should now read "Track1InitialTopSpeed". It should also rebuild the setup object after the scene switch and assert that HSliderAccAndSpeedValue comes back as at * 100. That pins down the round trip the change is meant to fix.